The `UserEntry` accessors have misleading names. `GetUserName` actually returns the user's current access level name, and `GetSelectionValue` holds the access level stored in the user field so it can be restored later. Readers of the sync logic and the tests are confused by this. The names should say what the values are.

In `UserEntry`, the value passed to the constructor as "name" and returned by `GetUserName` is compared against `record.GetAccessLevel()`, looked up in `accessLevels`, and logged as the old level. It is plainly the current access level name. The `selectionValue` is read from the user field by `SetSelectionValue(DataRowReader.a(row, fieldIndex))`. The sync writes the level to restore into that field and later reads it back when resetting. So that value is the original access level, not a selection value. The naming hides this, especially next to `GetUserKey`, which really is built from the selection columns.

I'm doing a pure rename: `GetAccessLevel` and `GetOriginalAccessLevel`/`SetOriginalAccessLevel`, plus the fields and constructor parameter, with no behaviour change. The call sites in the sync loop, the reset loop and the reader all need updating, and so do the `ToString` doc comment and the test assertion. The test should still check that anna/berg's current access level is "staff".